In the history list, each row's logical data (its row number and the file path it stands for) does not reliably stick. The generic per-row setup seems to undo it. Each row should keep the path and row identity assigned to it, so that acting on a row targets the right history entry.

In the loop that builds history rows, each rowStk gets its name stack, then _myHistoryList.setRowData_logical(indent, rowStk, rowNum, path), and only after that setupListRowStkData(indent, rowStk, rowNum++). The generic setup runs last, so it probably resets or overwrites state that setRowData_logical has just put on the same row, such as the logical row data or the background the comment describes. That would explain rows losing the path attached to them. I still need to read setupListRowStkData to confirm exactly what it touches.

The fix is to reverse the order. The generic setupListRowStkData runs first with the current rowNum, and the specific setRowData_logical runs last and takes the rowNum++ increment. Both calls still get the same row number, and the counter still goes up once per row. Specific data then wins over defaults. The other option, changing setupListRowStkData to leave the data alone, risks breaking other lists that call it. A test should check that after LoadListData every history row keeps its own path and sequential index.